The undo/redo command titles for style edits are hardcoded English strings: "Change fill", "Change pen colour", "Change pen thickness", "Change pen style", "Change font", "Change font size", "Change font style" and "Change font colour". When the application runs in another language, these titles still appear in English wherever command names are shown, such as undo/redo history, so the localized UI is inconsistent. These titles should come from the project's localized resources, like the other user-facing text, so translators can supply them. The English wording should stay as it is today.

In this file, each style-changing operation passes a literal English title to the command infrastructure. ChangeFill calls PageEdit with "Change fill". ChangePenColor, ChangePenThickness and ChangePenStyle each pass their title into the private ChangePen helper. ChangeFontFace, ChangeFontSize, ChangeFontStyle and ChangeFontColor pass theirs into ChangeFont. The title is probably what the undo/redo UI shows, so it needs to follow the user's culture.

The project already has a generated resource accessor class, Strings, in DrawioSELRIREN.Controls.Culture. Its properties read from a ResourceManager using resourceCulture. It exposes CmdChangeFill, CmdChangeFont, CmdChangeFontColour, CmdChangeFontSize and CmdChangeFontStyle, and the other entries are presumably there too. Each one's neutral value matches the current literal exactly. So I'll import that namespace and replace each literal with the matching Strings property.

The sibling files that create move, resize, rotate, align, order, connector and jump commands get the same treatment. That keeps every command title on one source. I don't want a local lookup table or a translation step inside ChangePen or ChangeFont. The resource class already handles culture fallback, and translators already work in the resx files. The helpers keep taking a plain string title, so their signatures don't change.

One edge case is timing. The Strings getters are read when each method runs, so a title picks up whatever culture is current when the command is built. A culture switch while the app is running therefore affects only commands created afterwards. Titles already on the undo stack keep the language they were created in, which seems acceptable. If a resource key were missing, ResourceManager would return null and the title would show up empty, so the key names must match the resx entries exactly. I also need to check that the pen-related properties, CmdChangePenColour, CmdChangePenThickness and CmdChangePenStyle, really exist in the resx and the generated class, alongside the font ones. The spelling to watch is "Colour" rather than "Color".

For testing, I'd check two things under the invariant culture: that the top undo entry after ChangePenColor reads "Change pen colour", and that after ChangeFontStyle it reads "Change font style". Both should come out unchanged from today. Under a culture that has a translation, the same title should come back localized. A simple check that every Cmd* property returns a non-empty string would also catch key typos.